The tournament flow breaks when a player walks through it by tapping. After joining a cup, the tree screen can throw while it sets up the entry-fee coin animation and while it shows the pre-match countdown. Opening or closing the navigation bar a second time also fails, because the shop and club notification badges are already hidden. The join, cancel, rejoin, win and claim sequence should run end to end without errors. The trophy should come back after the coin animation, and the countdown should appear each time a fixture is found.

Several lookups here use `GameObject.Find` with a full scene path, and that call only returns active objects. When `coinAnimationTrigger` is set, the panel-building code finds "Trophy (1)" under TournamentTreePanel, hides it, and starts `coinPayAnimationDelay`. Five seconds later that coroutine hides `trophyEndLocation` and calls `GameObject.Find` on the same path to show the trophy again. By then the trophy is inactive, so the find returns null and `SetActive` throws. The countdown loop has the same problem. It looks up TournamentCountdownText and CountDown by path so that it can activate them, but if they start hidden, which the `SetActive(true)` calls suggest, the lookup fails. The nav-bar toggle looks up ShopNotificationImage and JoinNotificationImage by full path and deactivates them, so the next call gets null for both.

The fix is to search from an active parent with `transform.Find`, which also returns inactive children. For the trophy and the countdown I can go through `treeScreen`. Its use with "Trophy (1)" and "TopPanel/CountDownObject/..." implies it is the TournamentTreePanel itself, but I'll confirm what it is bound to and that it is set before these paths run. For the notifications, NavImageLayer stays active, so I find it by path and then look up "ShopImage/ShopNotificationImage" and "ClubImage/JoinNotificationImage" under it. I could cache these objects at startup instead. Finding them relative to a parent keeps each change local, though, and works whatever state the scene is in when the method is called.

The second cause is in the panel loops. `coinAnimationTrigger` is cleared only at the end of the coroutine, so every fixture panel built in the same draw, both the outer `fixturePanel` and the inner `fixturePanelInside`, sees the flag as still true. Each one runs the `GameObject.Find` on the trophy again. The first run hides it, so every later run gets null and throws. It would also start extra coin animations. Clearing the flag right after `StartCoroutine` in both branches means only the first panel plays the animation, which is what the comment says should happen. I'll update the comment to explain why the flag is cleared there. The coroutine's own reset then does nothing new, but it is harmless, so I'll leave it in place.

I'm deliberately keeping the `GameObject.Find` that hides the trophy in those branches. With the flag cleared on first use, it runs once per join. At that moment the trophy should be visible, either because it was never hidden or because the previous coroutine showed it again. There is one edge case: a second join within the five-second window, while the trophy is still hidden. I'll look at whether joining again can happen that quickly. If it can, that lookup should also go through `treeScreen`.

A test should drive this the way a player does. It should tap into the tournaments tab, join the four-club cup, cancel from the waiting screen and join again. The other three places should be filled by guests who then leave, so the club plays through to the tree with the finished button and claims the pack. That path covers the trophy hide and restore, the countdown, and repeated nav-bar toggles. It should assert that the tree shows the club's name and the reward text and that the claim goes through. The scene map entries those taps depend on, TournamentTreePanel and WaitingForPlayersPanel, need to be listed separately so the paths resolve.